Arrays of a concrete enum type, such as a ushort-backed enum array, are not converted to their underlying integer type before array encoding. They end up on the fallback path instead. Enum arrays of any concrete enum type should encode as arrays of the base type, matching the computed array value type.

Right now the conversion only happens when `value is Enum[] enums` matches. Enums are value types, so a strongly typed array like `MyEnum[]` is not an `Enum[]`. Array covariance does not apply to value-type elements. The common case therefore skips the conversion and falls into the else branch. Even when the match succeeds, `ConvertAll` with `Convert.ChangeType` yields items typed as object. That is probably not an array whose element type matches `valueType`, which is `enumValueType.MakeArrayType()`. It is exactly the type I pass to `encoder.WriteArray`.

I'll match on `Array` instead. I'll allocate with `Array.CreateInstance(enumValueType, enums.Length)` and fill each slot through `Convert.ChangeType(enums.GetValue(index), enumValueType)`. That way the runtime element type is exactly the base type. A LINQ cast would not give that without knowing the type at compile time.

The matching is now broader. Any array reaching this point gets converted, so I want to check that non-enum arrays don't arrive here. `GetValue(int)` also only works for single-dimensional arrays, so multi-dimensional input would throw. A null element would make `Convert.ChangeType` fail for a value type, but enum arrays can't hold nulls.

A test should encode a `MyEnum[]` backed by ushort and assert that a `ushort[]` with the matching values is written.